GetDecimalPlaces gives wrong counts for ordinary tick sizes. For 0.01 it returns 20 rather than 2, because the exact binary value of the double gets printed. Tick sizes such as 0.01 or 0.1 need to give their natural number of decimals. Any rounding or display built on this count goes wrong today.

Right now GetDecimalPlaces formats Math.Abs(tick) with "F20" in the invariant culture. It then trims trailing zeros and counts the digits after the '.'. The trouble is that F20 prints twenty exact decimals of the binary double. 0.01 is not exactly representable, so its string has no trailing zeros to trim and the method returns 20. Values that are exact in binary, like 0.25, happen to work, which hides the bug.

I'll switch to the custom format "0.###############". It prints at most fifteen significant decimals and no trailing zeros, so 0.01 becomes "0.01". Whole numbers, NaN and infinities come out with no '.', and the existing IndexOf check then returns 0. I need to reread the code after the IndexOf to confirm its zero-trimming does no harm. Tests should cover 0.01, 0.1, 0.25, 0.0001, 1, 0, negative ticks, NaN and infinity.